The set-up steps that the EON+, EonC and 142RR descriptors list (such as PDIMPWMOutputMode, SetSpeed or PrepareModeForProgramming) never reach the development box. Each is a separate command value with no handling, so the dev-unit message processor logs every one as an unknown command, and tests for these families never set up the box. Each family's named steps should drive the same box operations the generic commands do: box reset, tach polarity and drive volts, opto groups, 24V on, duty cycle, signal frequency and input lines. This lets those families run on the dev unit.

In the PDIMCommands enum, the generic box commands are the values the processor acts on. ResetDevUnit and ConfigureTachs already alias two of them. After those, the family step names start at 16 and count upward as plain distinct values. The comment above them says processor 110 has no case for them and logs each as unknown. So every step an EON+, EonC or 142RR descriptor lists does nothing on the box except produce a log line.

Each family lists its steps in the same order as the box operations: reset, tach polarity and amplitude, opto groups, 24V on, auto PWM, frequency and amplitude, and then frequency and duty cycle for the input lines. I plan to make each name an alias of the matching box command, as ResetDevUnit and ConfigureTachs already are. The other option is to add cases for about twenty names in the processor. That would repeat the existing handling, and the processor would have to learn every family's vocabulary. Aliasing keeps the descriptors readable in their own terms while the processor keeps a single switch. The PDIM* group has only six names, so its list stops at frequency and amplitude. The other two groups run through all seven. The reset alias also covers the whole stop sequence.

Aliasing has consequences I need to check. Because values now repeat, ToString and Enum.GetName return one of several names, so log text may not show the name a descriptor used. Any switch that has case labels for both an alias and its target becomes a duplicate-case compile error. The processor probably has no such cases, since it ignored these names, but I need to search the rest of the code. The values 16 and up disappear, so I also need to check whether anything stores or compares these commands by number. The base descriptor now returns plain box sequences instead of null lists. Family descriptors that supply their own lists still override them.

A test should assert that each family name equals the box command at its position. For each family descriptor, it should also feed the start and stop lists through the processor and confirm that no unknown-command log appears and that the expected box operations come out in order.